The Wizards component (042, Alrinor.Sprout.Windows.Components.Wizards) refers to transformation-option names that this coordinate-system transformation enum does not define, so it cannot build. The enum needs those names, and every existing option must keep its current meaning and value.

This enum lives in Alrinor.Sprout.Dom.CoordinateSystems.Transformations. Its members are bit values ending with Scale = 1 << 6, so it is probably meant to be combined as flags. The wizards code asks for names it lacks, such as AutomaticIterations, Shift, Rotation, NoScale, SolveRotationX/Y/Z and UseTransformation. I'll append them after Scale under a comment noting they serve 042, the same way other enums mark additions for specific consumers. I won't renumber or rename existing members.

Each new name gets its own power of two, starting at 128 and ending at 268435456. That keeps them clear of the existing bits and of each other, so any combination stays unambiguous. The top value still fits in an int. Some pairs, like Scale and NoScale, may look contradictory. How the wizards combine them still needs a look. A test should pin down that 042 compiles and that every member is a distinct single bit. It should also check that Scale and the other existing values stay unchanged.